In the loading screen, the flag that guards the 20-second fallback timer has a misspelled name that reads as a typo of "secundário", and the call that starts that timer is indented far off to the right. Both make the startup code harder to read and search. The field should get its correct name and the formatting should be fixed, with no change in behaviour.

Today `frmCarregandoSistema` holds a private bool, `TimerSecondurario`. It is set to true when loading begins. It is checked and cleared inside the `Device.StartTimer` callback that shows `BtnAcessar` after 20 seconds. The same value is returned from that callback, so returning false ends the timer. It is also set to false when the page goes away, so the button does not show after the user has left. The name looks like a garbled "Secundario" and does not match the Portuguese naming elsewhere in the class. On top of that, the `Device.StartTimer` line is pushed far right of its block.

I'm renaming the field to `TimerSecundario` at every use: the declaration, the set when loading starts, the check and clear in the callback, the callback's return value, and the reset when the page disappears. I'm also pulling the timer call back to the block's indentation. The field is private, so the rename probably stays inside this class, but I still need to search the project for any other references before building. The logic stays exactly as it is. Any check only needs to confirm that the button still appears once after 20 seconds and does not appear once the page has gone away.